A player's guild post is represented by two different enums: one screen compares against `GuildPost.NonMember`, another against `GuildInformationPostType.None`. Both mean "not in a guild." We want one post type, with one agreed value for that state. Then the guild screens decide the same way whether the player is a non-member. That decision controls which scout-accept confirmation is shown and whether scouting applies at all.

In this guild sub-page, `GuildPost.NonMember` drives two decisions. First, it picks the popup ID and body text for accepting a scout. A non-member gets `SCOUT_ACCEPT_POPUP_ID` with the plain body. Anyone else gets `SCOUT_ACCEPT_POPUP_ID_IF_BELONG_GUILD` with the text warning that the current guild will be left. Second, in the player guild state logic, any post other than non-member returns `PlayerGuildState.NotScouted` early. The guild information part makes the same non-member test with `MyPost` against `GuildInformationPostType.None`. I could add a conversion between the two enums. That would keep two names for one concept and leave a mapping that can drift. Instead I'm settling on `GuildPost`, with `None` as the non-member value, and moving `MyPost` over to it.

The risk is meaning, not syntax. `None` must cover exactly the cases `NonMember` covered. If the post comes from server data or serialized integers, I need to check that the underlying values still map correctly. Every remaining reference to the old member name and the old enum also needs to move, and there are probably more outside these screens. Tests should pin three cases. A non-member gets the plain accept popup, and a guild member gets the withdrawal variant. A member evaluating scout state gets `NotScouted`. The guild information part shows the join-request buttons only when the post is `None`.